On the stock count screen, typing a barcode into the empty last row of the grid and pressing Enter should fill in that line with the product's code, name and a quantity of 1. Under Mono, nothing is filled in. Counting by typing or scanning barcodes into a fresh line is the normal way to use this screen, so it must work there too.

In grd_CellEndEdit the form takes the column and row from grd.CurrentCell and then runs the look-up on that row's cell values. Under Mono, a line just typed into the new row is probably still the new row when CellEndEdit fires, and its cells read as empty, so the look-up finds nothing. Reading e.ColumnIndex and e.RowIndex is more reliable than CurrentCell, but that alone does not help because the values are still empty at that moment. So when e.RowIndex equals grd.NewRowIndex, I postpone the whole handler with grd.BeginInvoke and pass Nothing as sender. By the time it runs again, the row should be a real committed row. The Nothing sender marks the re-entry so it cannot defer forever. On .NET, the row is probably no longer the new row at this point, so the check does not fire and that path stays unchanged.

I am adding a test to KartStokTests that mimics a user. It opens stokSayimFrm, selects cell 1 of row 0, begins an edit, sets the editing control's text to the barcode, and sends Enter through PreProcessMessage. It waits until cell 2 shows the product name, then asserts that cell 0 holds the stock id and cell 3 holds 1. Afterwards it cleans up the stock's movements.